The prepaid parking recharge data-access methods in the shared CRUD class still go through the old per-purpose reader helpers on MyCode.Utils. The project is moving every model's CRUD code onto one consolidated set of Utils entry points: one for reading rows and one for updating a record. Files that are not moved will stop compiling once the old helpers are retired, and the mix of helper names makes the data layer hard to follow. The prepaid parking recharge methods should use the consolidated helpers, with their behaviour, SQL text and results left as they are.

Right now every read method for PrepaidParkingRecharge calls ErpWeb.Services.MyCode.Utils.GetDR with a SQL string and passes the resulting SqlDataReader to DTO.PrepaidParkingRecharge. That covers the parameterless overload, the EntryID lookup, PrepaidParkingRechargeBy, and the three ALLPrepaidParkingRecharge overloads. The update path builds FullString and WhereString, returns null early when FullString is empty, and then calls Utils.UpdateDR with the footer command text, the field list from FullString.Substring(2), and the trimmed WhereString with its comma token swapped for the values token.

The need comes from the Utils consolidation across the partial CRUD class. Sibling files are being moved the same way. TaxNoticeAttachmentType goes from Utils.Message to Utils.V. VehicleOvernightParking and VehicleModel go from ReadSP_SD_GetDataRowAsyc to V. ReversalRequestAttachment goes from GetReader to V, and its insert goes from CreateStoreProcedure to Utils.I. So the unified read entry point is V, and I take K to be the unified update entry point matching UpdateDR's three-argument shape. I still need to confirm that K's parameter order is the same as UpdateDR's (command text, set clause, where clause) before I rely on it, because the call site passes strings positionally and a swap would not be a compile error.

I'm keeping this a pure rename at each call site. The methods already build their SQL inline, and the arguments are fine as they are. I could add a local wrapper in this file that forwards to the old names, or keep calling GetDR and UpdateDR through some alias. That would leave this model as the odd one out, and it would stop working as soon as the old helpers go away. Keeping the fully qualified ErpWeb.Services.MyCode.Utils prefix that the file already uses also avoids adding or removing using directives here. That differs from the TaxNoticeAttachmentType file, which drops its PrivateCode using because of how that file was written.

On edge cases: the early `return null` when nothing has changed comes before the helper call and stays as it is. The validation in PrepaidParkingRechargeBy stays too: the "null" sentinel check, the int.TryParse, and the Invalid_PrepaidParking exception. So does the projectFK check that throws ArgumentOutOfRangeException. The SQL strings passed in are byte-for-byte the same, including the paging defaults of "", 1, 25 in the parameterless overload and the SessionID formatting with InvariantCulture. V has to return a SqlDataReader, as GetDR does, so the DTO mapping compiles and reads the same columns. I'll confirm that V opens and awaits the reader the same way, because any difference in connection or command behaviour would show up here even though the code reads identically.

Other call sites still need attention. Any remaining GetDR, UpdateDR, Message, GetReader or ReadSP_SD_GetDataRowAsyc uses in other CRUD partials have to be moved in the same pass, or the build breaks once the old members are deleted. I'll grep the services project for each old name. I'll also check whether the Delete method and any insert path in this file go through a helper that is being renamed to I, since those parts of the file are outside what I'm touching here.

For tests, the useful assertions are about behaviour staying the same rather than about the new names. Each read overload should return the same list for the same inputs. The EntryID lookup should return the single matching row. The update should return null when no field changed, and otherwise return the row as updated. Invalid prepaidparking and projectFK inputs should still throw the same exception types. A build of the whole services project is the main check that no old helper name is left anywhere.